The download routine that streams a response body to disk has its whole read loop wrapped in an extra bare pair of braces and a "file download" region marker, inside the try block that already scopes it. The extra nesting pushes the loop and its throttled progress and speed update several levels deep and makes the method harder to read and review. I want that redundant wrapper gone so the body sits directly in the try. Progress, speed reporting, the short-read error and the finish messages must behave exactly as they do now.

Right now the try block opens a bare brace scope with a "file download" region marker and does everything inside it. It opens the output FileStream with FileMode.Create and gets the response stream. It resets BytesReceived and computes factor as 1f/TotalLength. It then reads into a BUFFERSIZE buffer until Read returns zero, writing each chunk and counting bytes. Once the current tick passes diffTicks, it updates Process, AverageSpeed and, when IsProvider is set, RightTip. After the loop it throws an IOException if BytesReceived is below TotalLength. Otherwise it sets Process to 1, LeftTip to "Download finish" and clears RightTip. The only thing the inner braces add is a scope, and the try body already provides one. The region marker only folds code that is already the entire try body.

My plan is to drop the bare block and the region directives and move the contents up one level, so they become the direct body of the try. I leave every statement exactly as it is: the stream setup, the tick bookkeeping with UPDATESPEEDTICK and FACTOR, the speed formula and its comment, the IsProvider check, and the short-read check with its message text. I'm choosing this over pulling the loop out into a separate method. A helper would need outStream and readStream passed in or returned, because they are declared before the try. The finally block probably relies on them to clean up, so extracting would add parameters and blur ownership for no real gain. Removing one level of nesting gives most of the readability benefit and leaves the control flow untouched.

The one real risk in removing a scope is a name collision. Locals like factor, deltaTicks, lastTicks, diffTicks, buffer, recordCount, nowTicks and timeDiff move from the inner block into the try body. If the same names are declared elsewhere in the try, or anywhere in the method that C# counts as an overlapping scope, the compiler will reject it. I still need to check the rest of the method for that. outStream and readStream are assigned here, not declared, so they are unaffected. Because the exception and the finish assignments are only moving outward, the order of operations relative to the finally block stays the same. A short read still throws before Process reaches 1, and the finally still runs afterwards.

I don't expect anything else to need changing, since the visible behaviour and every member it touches stay the same. Any other #region/#endregion pairs in the file are independent, as long as I remove both ends of this one together.

For tests, I want to lock in that the restructuring changes nothing. A complete body of a known length should end with BytesReceived equal to TotalLength, Process equal to 1, LeftTip "Download finish" and an empty RightTip. A stream that ends early should raise the IOException, whose message includes the Url and the received and total byte counts, and Process should not be set to 1. If the harness can control time or chunking, I'd also check that progress updates happen only after the tick threshold and that RightTip is set only when IsProvider is true.